The second grid-settings configuration form cannot be used to change anything yet. When it opens, the dropdowns for Yes/No and price basis (Fixed, Variable, Semi-Variable) are not filled and the transaction grid is not prepared. There is also no way to keep edits: a user can rename lines and change each column's caption, visibility, width and field type, but nothing is saved. Opening the form should fill those choices and lay out the grid. Saving should ask for confirmation, store the edits for the current series, and close the form.

Right now the form has an empty Button2 handler and nothing that runs on load or on save. The lists ListYesNo and ListPriceOn are never filled, and SetupGrid_Trans is never called when the form opens. The edits a user makes in KpGridV1 (line names) and KpGridW1 (caption, Yes/No visibility, width, price basis) go nowhere. I will add a load routine that clears and fills both lists and then calls SetupGrid_Trans. I will also add a save routine. Neither routine has a Handles clause, so I still need to check how the Load and cmdSave click events get wired to them.

For saving I will follow the pattern the other forms use. YesNoClick is reset, frmMsgYesNo is shown with the save image and a "Save ?" title, and the routine leaves if the answer is no. Line names from KpGridV1 go back into GlobalConstant.udtMasterItemDes. I bound that loop by the smaller of the grid's row count and the array's length, so a grid with extra rows cannot write past the end. For columns, I rebuild udtudtGridSets from KpGridW1, one entry per row, and give each entry Srno, SeriesCode (tmpSeriesCode) and the GrdTagNameID. That ID comes from the Tag on the DataGridTrans row at the same index. Then UpdateGridConfig(tmpSeriesCode) persists the settings and the form closes. I use the existing helpers, MasterYesNo2TrueFalse and Val, rather than parsing by hand, and that matches how other forms turn grid text back into stored values.

Edge cases. KpGridW1 may have more rows than DataGridTrans, so I guard the index and use an empty tag in that case rather than throwing. The price column maps "Variable" and "Semi-Variable" to their Grid_FieldType members. Anything else, including a blank cell, falls back to Fixed. A blank or non-numeric width becomes 0 through Val. Cell values are joined with "" so that Nothing does not throw.

A test should check two things after the form loads: ListYesNo holds exactly Yes and No, and ListPriceOn holds the three price choices. Saving with the answer no must leave udtMasterItemDes and the stored settings untouched. Saving with yes must produce one udtudtGridSets entry per KpGridW1 row, with the right caption, visibility, width, field type and tag taken from the matching DataGridTrans row.